When someone signs off an SDLC stage, the sign-off sent to the cloud reports the wrong acceptance criteria as met. It lists the criteria that are still unmet and leaves out the ones that are actually satisfied. The recorded sign-off should list exactly the criteria that are met, so approval records reflect the real state of the stage.

In WorkerSdlcApprovalController, the sign-off path posts to /api/projects/{id}/sign-offs with a metCriterionIds field. That field is built from stage.Acceptance using Where(c => !c.Met), so it sends the IDs of criteria that are not met. The field name says the opposite. This is an inverted predicate, and the fix is to select the criteria where Met is true. I am keeping everything else in the payload as it is: stageKey, idempotencyKey, overrideReason, commit and requestId. I am not reworking the idempotency key even though the nearby comment notes it is shared across sends for the same revision. That is a separate concern.

Edge cases: when every criterion is met, the array used to be empty and now holds all IDs. When none are met, it is now empty. That is probably the case where overrideReason matters, and whatever validation the cloud side does on overrides still needs a look. A test should build a stage with a mix of met and unmet criteria, capture the request body sent through cloud.SendAsync, and assert that metCriterionIds contains exactly the met IDs.